When a vector is output in normalized form, each component and the length are first formatted as model-length text, parsed back, and only then divided. This makes the unit direction depend on display formatting and rounding. It should instead be the plain component divided by the vector's length.

Today the normalize branch calls FormatLength on point.GetLength() and on each of X, Y and Z, runs double.Parse on the strings, and divides the results. A direction vector is dimensionless, so converting to model length units adds nothing. It does add rounding to whatever precision FormatLength emits, which can pull the result off unit length. The parse step probably also depends on the current culture's decimal separator, and formatting output with unit text or grouping could make it fail outright. The fix is to divide the raw components by the raw length. I'm keeping the non-normalized branch untouched, since it really does need model lengths.

A zero-length vector still divides by zero. I'm only updating the comment so it matches the new arithmetic. A test should check that a vector like (3,4,0) gives 0.6, 0.8 and 0 exactly, with no loss from rounding in FormatLength.